When reverse-geocoding a location, the province, city or district can come back empty even though an earlier geocoding result had it. Later results overwrite good values with null. The resolved address should keep any province, city and district found in any result.

The helper loops over every entry in googleAddress.Results. For each one it looks up the first address component whose Types contains provinceType, cityType or districtType, and assigns that component's ShortName to result.Province, result.City and result.District. When a later item lacks one of those component types, the null-conditional yields null and wipes out the value an earlier item supplied. The final result therefore reflects only the last item, gaps included.

The fix is to fall back to the existing field with a null-coalescing assignment, so a missing component leaves the earlier value alone. A present component still overrides, which keeps the current "later wins" behaviour whenever data exists. Breaking out of the loop at the first hit would also avoid the wipe-out, but it would drop fields that only later results provide. result.Address still takes each item's FormattedAddress unconditionally, and I'm leaving that as it is. A test should feed several results where only an earlier one has a district and check that the district survives.